The endless-mode screen is out of step with the rest of the menu code. It still registers itself and navigates using the old screen names (MainUI, MainMenu) and the old singleton accessors. The other screens, such as stage select, upgrade and login, now use a different set of screen names and accessors. As a result, the endless screen's registration and its back button don't line up with what stage select opens or with what login restores. Returning from endless mode should bring the player back to stage select, and the saved screen name should match where they actually end up.

Right now `Start` registers `ReturnUI` under `UIName.MainUI`. `ReturnUI` goes to `MainUI` when `m_ButtonHero` is active and to `MainMenu` otherwise, saving that name with `GameData.SaveUIName`. Stage select's `EndlessModeOnClick` now opens `UIName.m_ChallengeStage`, and login's back-from-endless path also shows `m_ChallengeStage`. So the endless screen is registered under a key that nothing else uses, and its back button targets screens that are no longer part of the naming scheme. The accessors are stale too. `UIControl.Instance`, `Tip_BuyArcherNow.Instance`, `Tip_BuyWizardNow.Instance` and `UILoding.Instance` differ from how the other updated screens reach their singletons: `UIControl.m_Instance`, and lower-case `instance` on the tip classes, as with `Tip_OpenStage_2`.

I'll bring this file onto the same conventions instead of adding aliases for the old names. Every neighbouring screen has already moved, and keeping two names per screen would let the registry and the saved UI name drift apart again. The endless screen registers as `m_ChallengeStage`. Its back path maps to `m_ChallengeStage` when the hero panel is active and to `m_StageSelect` otherwise, so the saved name records the actual destination. The loader accessor becomes `UILoding._instance`. That name is unusual, so I still need to confirm it is how `UILoding` exposes itself now. The tip classes' lower-case `instance` fits the pattern in the stage-select and upgrade screens.

One edge case: with the hero panel active, the back action re-shows the endless screen's own key, so the player effectively stays put. I'll update the comment to say so rather than leave it describing MainUI. `GameData.SaveStageType((int)GameMode.Endless)` still has to run before `LoadTestSence`, because the battle scene reads it. The `SoundManager.Instance` calls stay as they are.

A test should pin down three things. Opening endless from stage select reaches the screen registered under `m_ChallengeStage`. Pressing back with the hero panel inactive shows `m_StageSelect` and saves `m_StageSelect` as the UI name. Both start buttons still save the endless stage type before loading the main scene.